When a slide-on is requested, there are two paths: one for when the ON animation is already playing, and one for a fresh start. Each has its own copy of the automatic slide-off scheduling, covering both the Invoke and the real-time timer variants. These copies can drift apart, so a fix made to one path may be missed in the other. I want both paths to share one piece of scheduling logic, with no change in behaviour.

Right now both branches of the slide-on method do the same thing. If automaticSlideOff is true, they compute additionalOnTime plus an ON duration. When realTime is false they Invoke "SlideOff" after that delay; otherwise they store the delay in realTimeSlideOffTimer. The only difference is the duration. The already-playing branch uses onTimeLeft, which is the clip length minus the current time, clamped at zero. The fresh-start branch uses animation[slideOnName].length. Since the duration is the only variable, I'll move the check and the scheduling into one private helper that takes the ON time and adds additionalOnTime itself. Both call sites then reduce to a single call. I considered leaving the addition of additionalOnTime to the callers, but that would keep part of the duplication. Having the helper own the whole rule is clearer. The caller-side comment about restoring the slide-off that was cancelled above stays. That cancellation probably happens earlier in the method, and it is unaffected.

The return values remain onTimeLeft and the clip length, and the sound and slideOnInvoke.Fire calls keep their order. When automaticSlideOff is false, neither path schedules anything, as before. A test should check both branches in both timing modes: the Invoke delay, or realTimeSlideOffTimer, should equal additionalOnTime plus the remaining time on a re-trigger, and additionalOnTime plus the full length on a fresh start. It should also confirm that nothing is scheduled when automatic slide-off is disabled.